The command-line tests reduce each robo run to an exit code plus either stdout or stderr. They do this through two private static helpers, Output and Error, in the command-line test class, and every assertion reads inside-out, like Output(user.Robo(...)). We are adding more test classes that run robo, starting with the move-mouse and move-app tests. They will need the same projection, and copying the helpers into each class would multiply duplicates. The stdout-or-stderr view should be available to any test class and should read left to right at the call site, while every assertion keeps its current meaning.

Right now CommandLineTests ends with two private static methods. Output takes the (int Code, string Out, string Err) tuple that user.Robo returns and gives back (Code, Out). Error gives back (Code, Err). Every assertion on a Robo result in the settings, healthcheck and keys-parse-error tests wraps a Robo call in one of them. That works, but the helpers belong to this one class. The new MoveTests class mostly reads debug.Code and debug.Err directly, but any other test class that wants "exit code plus one stream" as a single comparable value would have to copy the two methods.

The tuple comes from the exec code in the static Tool class, which is also where the process-running plumbing sits. I'll put the projections there as extension methods on the named tuple, called Stdout and Stderr. An extension method lets the assertions read user.Robo("settings").Stdout(), which follows execution order and is easier to scan than the nested form. I'm avoiding Output and Error as names: on the call site they would be ambiguous, and Stdout/Stderr says exactly which stream is kept. One alternative is a shared base class for the test classes. That would tie unrelated fixtures together through inheritance only to share two one-liners, so the extension is the lighter choice. Another alternative is to make Robo return a richer record type. That would ripple into MoveTests, which destructures .Code and .Err, and into every other caller of Exec.

Because Tool is static and presumably non-nested, extension methods are allowed there. The receiver is a ValueTuple, so the element names on the parameter don't have to match those on the caller's tuple. Extensions on ValueTuple<int,string,string> apply to any such tuple, and that is acceptable inside a test assembly. The return type stays (int, string), so the existing Assert.Equal comparisons against literals like (0, "42\n") or (1, "Setting 'speed' not found\n") keep the same semantics. Only the call shape changes. In the keys theory, the concatenated args array goes through unchanged and then .Stderr() is applied.

While I'm in the shared helpers I'll also make Window.Dispose tolerant. MoveTests creates a Window as a field and disposes it. Some of its tests minimise windows or otherwise act on xev, and the process may already be gone by disposal time. In that case Kill can throw, so I'll call Kill only when xev hasn't exited, then WaitForExit as before.

Nothing new needs testing. The existing assertions are themselves the check: after the conversion, every settings, healthcheck and keys-error expectation should pass with identical expected tuples. That confirms the extensions select the right stream and carry the exit code through. I'll delete the old private helpers so nothing falls back to them.